The sheet's Clear(DataTransferMode) does not empty the cells the user has selected. It clears a fixed zero-sized range at the origin, so clearing a selection leaves its values in place. Clearing should empty every selected block and leave all cells outside the selection untouched. Callers rely on this to wipe what the user picked.

Right now Clear(DataTransferMode) builds a Range(0, 0, 0, 0, RangeStyle.Cells) and passes it to base.Clear. Its own comment admits that this range is used instead of the selection, so the current selection has no effect at all. The fix is to loop over GetSelection() and call base.Clear for each range with the same dataTransMode. Taking the first block only would drop multi-block selections, and the looping approach also does nothing when the selection is empty.

GrapeCity's SortOrder clashes with the one in System.Windows.Forms, which this file also imports. I'll add a using alias for GrapeCity's SortOrder so every unqualified SortOrder resolves one way. The Trace call in the sort error handler should be fully qualified too, in case Trace is ambiguous. A test should set values across the sheet, select the block (1,1)-(2,3), call Clear, and check two things: the cells inside the block become null, and cells outside it such as (0,0), (1,4) and (2,0) keep their values.